The VEcu domain-model file pulls in many namespaces it no longer uses, such as I18n, Workflow, the XML serializer, EcuConfiguration, Communication and Systems. The clutter hides the file's real dependencies. Its using list should name only what it needs, with behaviour left as it is.

The file sits in namespace torneTec.SystemDesk.DomainModel.VEcu. It still imports EntityFoundation I18n, ValidationInfrastructure, Workflow, YetAnotherXmlSerializer and Utilities, plus EcuConfiguration, Communication and Systems. As the VEcu model is being reorganised, the VEcu interfaces, descriptor statics and helpers are split into their own files. After that split, this file probably no longer touches types from those namespaces. The stale imports make it look coupled to Communication and Systems when it is not.

I'll drop only those eight imports. I keep Core, EntityDescriptors, FoundationAttributes, AsamHdo.AdminData and EcuConfigurationHelper, and the DataContract attribute still needs its own namespace. I won't trim more aggressively, because an extension method brought in by a using could silently stop resolving. The risk lies in exactly such extension methods or attribute types, so the check is that the project still compiles with no new ambiguities. Since nothing changes at runtime, the existing serialization and validation tests passing unchanged is the real proof.